Some local variable names in the 2D map validation and map loading code are unclear or misleading, and they make the code harder to follow than it needs to be. In IsMapValid and GetInvalidObjects, the array of every placement obstruction is called `invalid`, even though most entries may be perfectly buildable. In the load loop, the prefab looked up from the saved name is held in a one-letter `g`. I'd like these renamed to say what they actually hold. Behaviour must not change at all. Saved maps should load exactly as before, and validity checks should give the same results.

Both IsMapValid and GetInvalidObjects call FindObjectsOfType<PlacementObstruction2D>() and store the result in an array named `invalid`. They then loop over it and check `canBuild` on each entry. That name is wrong: the array holds every obstruction in the scene, and only those with `canBuild` false are actually invalid. In GetInvalidObjects this is especially confusing, because the method also builds a list called `invalidObjects`, so two "invalid" collections sit side by side with different meanings. I'll rename the array to `obstructions`, which says plainly what FindObjectsOfType returns, and leave the `canBuild` checks and the `invalidObjects` list alone.

In the load loop, `g` holds the map-editor prefab fetched from the prefab manager. The lookup uses the group and bare name split from the saved name. The code then null-checks `g`, reports "Unable to find specified prefab" through mapLoadedCallback, and calls Instantiate on it with the saved position and rotation. I'll call it `prefabToInstantiate`. That makes it clearly distinct from `instantiated`, the scene object that comes back, which is the pair a reader is most likely to mix up. The placement controller is getting the same kind of cleanup, so the naming will read consistently across the two.

Declaring the variable in one line with the lookup would be tidier, but I'll keep the existing null initialisation and the separate assignment. Folding them together is an unrelated restructuring. Every rename is local to its method, and nothing else in the file refers to these names. Since no logic changes, there are no edge cases to think about. A test would only need to confirm unchanged behaviour. IsMapValid should be false when at least one obstruction has `canBuild` false and true otherwise. GetInvalidObjects should return exactly the game objects whose obstruction cannot build. Loading a saved map should still produce objects with their group-prefixed names, and should still report an error for an unknown prefab.